The frequency sweep reads the counter immediately after each new frequency is programmed, before the oscillator has had time to settle, so the logged values are probably transient readings. Also, after closing the oscillator control, the oscillator is still marked as connected. Both should reflect reality.

In the stepping loop, each iteration calls OscillatorControl.SetFrequency, then right away calls counter.ReadFrequency on CHANNEL_2, and only afterwards does Thread.Sleep(5000). The comment even says the read comes before the 5 s wait. That means the measurement logged through log.XZ(measured, frequency) is taken while the output is probably still moving, and the 5 s pause does nothing useful for that step. The fix is to move the read after the 5 s sleep and update the comment to match. I'm keeping the later Thread.Sleep(settleDelayMs) where it is rather than reusing it as the settle time, because it comes after logging and works as a gap between steps. Each step's timing stays the same overall.

Separately, the close path calls control.UnfreezeAndIcal() and control.Close() but leaves oscillator.Connected true. I'll set it to false after Close so later code doesn't treat a closed device as open. A test should check that ReadFrequency is called after the delay and that Connected is false after close.